The VI accessible-VI picker in NationalInstruments.VI.Design no longer compiles against the current shared libraries. The project explorer view model, the filtered tree view, and the project item view model now expose different member and enum names. The names `DataAccessor` and `Direction` have also become ambiguous because another namespace in scope declares the same names. I want the selection window that lists VIs accessible from the active document to build again and to behave exactly as before. That means the same tree filtered by accessibility, excluded items left out, single selection, only leaves selectable, and search showing only matching items.

Today the picker builds its tree by calling `CreateAccessibleVIHierarchyAsync` on the project explorer view model's `Root`. It configures the `FilteredTreeViewSelectionWindow` with the bare enum names `FilteredTreeViewSelectionMode.Single` and `FilteredTreeViewSearchDisplayMode.MatchingItemsOnly`. It drops excluded items, and their whole subtrees, by checking `projectItem.IsExcludedItem`. These names match the old APIs. The view model now probably exposes `RootItem` and `IsExcluded`, and the enums now seem to be nested under `FilteredTreeView`. Each reference needs to follow those names.

I plan to rename the references directly rather than adding shims or extension properties. The meaning of each member is unchanged: one root, one exclusion flag, one selection mode. Renaming keeps the behaviour the same. The remaining compile failure is ambiguity. `DataAccessor` and `Direction` now resolve to more than one type among the namespaces this file imports. Other files in this change settle the `Direction` case with a using alias to `NationalInstruments.SourceModel.Direction`, so I do the same here. I also alias `DataAccessor` to `NationalInstruments.MocCommon.SourceModel.DataAccessor`. I still need to check which `DataAccessor` this file actually uses before I commit to that alias.

The edge case to keep is the null root: when nothing accessible is found, the hierarchy returns null and `ToEnumerable` still receives that null unchanged. The exclusion check must still return null before recursing, so whole excluded subtrees stay out of the tree. A test should confirm three things: an excluded project item yields no node, an inaccessible tree produces an empty window source, and the window is created with single selection, only leaves selectable, and matching-items-only search.